Twirly Words takes every narrator line and sound effect key from the shared library's audio data, so the game can only say what that shared definition holds. This game's keys belong to the game. They should come from the content set's "GameAudioData" JSON, so writers can rename or swap a line without touching shared code and other games stop depending on Twirly Words' key names. What the player hears must not change: the same opening sequence, wrong-answer feedback, tile-drag prompts, round-end lines and extended-play win or lose sounds, with the word or count filled in as before.

Right now every audio call in this controller reaches into the shared library's data with a fully qualified path. Examples are Shared.V1.GameAudioData.NarratorVOITWKeys.NarrItwFindTheWordFormat for the opening, NarratorVOWAFBKeys.NarrItwWafbUhOh for wrong answers, NarratorVOBAWKeys.NarrBawDragHereFormat and its tile/tiles variants for build-a-word, and SFXKeys.SfxExtendedPlayWin/Lose for extended play. Format keys go through string.Format with CurrentWord, or with the literal 6 in the "times and you win" line. WA2 passes CurrentWord as an extra argument to AudioManager.Play.

The need is ownership. The key set used here is specific to Twirly Words: the ITW, BAW and WAFB groups, shared lines such as the special-photo line, plus music and SFX. I'm giving the game its own GameAudioData in the TwirlyWords.Audio namespace. It is a plain serializable class whose sections are instance properties filled by Newtonsoft from the content set's JSON. Its properties aren't static, so the controller has to reach an instance. I'm leaving the access path as GameAudioData.Section.Key, which probably means a member named GameAudioData on the controller or its base, fed by injection the same way the tile gets `[Inject] GameAudioData _gameAudioData`. Where that member is declared and bound in the container still needs a look. Keeping the path as GameAudioData.X.Y makes each call site change only by dropping the Shared.V1 prefix. That keeps the risk small, because none of the key names or the grouping change.

I considered adding game-specific keys to the shared type or copying them into static constants. Either one keeps the lines compiled into code and keeps the game tied to a shared definition, which is exactly what I'm trying to remove. Reading the JSON through injection lets content decide the strings and lets tests supply a fake instance.

A second, smaller fix is in StartRound. The bare FindObjectOfType<TwirlyWordsPhotoController>() becomes UnityEngine.Object.FindObjectOfType. Once a GameAudioData member and the new using directives are in scope, I'd rather not depend on the inherited or unqualified name resolving. The controller may also no longer get that method through inheritance, and I should confirm which it is. The behaviour is the same either way. The comment still holds that Reset needs the photo controller, so Reset must not run before StartRound.

On edge cases: if the JSON lacks a section, such as NarratorVOWAFBKeys, that property is null and the first wrong answer throws a NullReferenceException instead of falling back. Missing keys within a section come through as null strings. Null passed to string.Format as the format string throws ArgumentNullException. Null passed straight to AudioManager.Play depends on that service's handling. Format keys have to keep their {0} placeholder, because NarrItwFindTheWordFormat, the drag-tile(s) prompts and NarrItwWafbTryAgain… all receive CurrentWord, and NarrItwTimesAndYouWinFormat receives 6. The branch on RoundDataPayload.Phonemes[CurrentWord].Length > 1 still picks between the tile and tiles variants. Other files that imported Shared.V1 audio data or the old Shared.Services namespace need their usings cleaned up, and the DI container must bind the deserialized GameAudioData before these components are injected.

For tests, I want the content set's JSON to deserialize into the new type, with every section present and every key this controller uses non-null. Every key whose name ends in Format should contain {0}. A controller test with a fake IGameAudioService and a hand-built GameAudioData should check that StartRound plays the find-the-word, times-you-win, get-ready and go keys in order with the word substituted, and that extended play picks the win SFX exactly when _numOfExtendedPlayCAs == 6.